The correction-receipt code in the expert tools no longer matches the shared receipt-type enumeration. The enum now names receipt kinds Income, IncomeRefund, Expense, ExpenseRefund and so on, and the old Sell/Refund names are gone. The old correction path must accept the renamed kinds again. The tag 1174 document date must also parse the same way on every machine, whatever its locale.

ExecReceiptOldCorrection switches on opType and accepts only ReceiptType.Sell and ReceiptType.Refund. Every other type returns "Wrong operation" without calling the device. Elsewhere the interface enum is being renamed to Income, IncomeRefund, Expense and ExpenseRefund, so the Sell/Refund cases will probably no longer compile. I map them to Income and Expense and update the comment so it names the accepted types. Whether IncomeRefund and ExpenseRefund should also be accepted, and which numeric values the device expects for them, still needs a look. I keep the accepted set at two so the method behaves the same.

In the new-correction path, SetCorrectionItem receives DateTime.Parse(tag1174.Tag1178). That call follows the current culture, so the same text can parse differently, or fail, on a non-Russian system. I switch to ParseExact with "dd.MM.yy" and the invariant culture. I still need to check that whatever fills Tag1178 produces exactly that shape, because a four-digit year or an added time would now throw. The surrounding try/catch reports that error. A test should pin down that the expected dd.MM.yy form parses the same under different current cultures, and that Income and Expense are accepted while the other types are rejected.